The parameters test class covers more than it should. Besides the receipt modes of payment, it saves the general parameters and company 1's parameters straight through their BL classes and leaves the changes in the shared test database. One of those changes flips the company's all-customers flag on every run. The screen tests already save the general parameters through their form. The class should keep only the receipt modes of payment, so that running it no longer changes company-wide settings that other tests may read, and its summary should say so.

Right now the class has two BL-level round trips besides the receipt-mode tests. GeneralParametersSavedAreReadBack writes a random website URL and a transaction count of 25 into the single general-parameters row. It saves with MyUtil.Save and reads the row back, also checking that gp_UpdUser is "mobileadmi". CompanyParametersSavedAreReadBack loads company 1. It sets a random invoice remark and a nearby radius of 750.5, and it stores the negation of the current par_AllCust. It then checks these values and that the warehouse name is "Main Warehouse". None of these values is ever restored.

The par_AllCust toggle is the part that worries me most. The flag alternates between runs, so whatever reads company 1's parameters later sees a state that depends on how many times this test has run. The transaction count and radius likewise stay at test-chosen values. The general-parameters round trip also largely duplicates the form-driven test in the screen tests, which edits the website URL, saves through the navigator and reads it back with BLGeneralParameters. I could add save-and-restore wrappers to keep these tests. But keeping two paths that write the same single rows adds upkeep without adding coverage, so I would rather drop them. Company parameters would then only be exercised through whatever screen tests still open frmCompanyParameters. That is worth a look, but I accept it for now.

Other test files are being trimmed in the same spirit. The empty-field validation test for general parameters goes away from the setup tests. The form tests drop the grid-focus and F2 look-up tests. They also set the first day of week through EditValue instead of ItemIndex, and the summary there changes too. In this class I only need to delete the two tests and rewrite the summary to mention the receipt modes alone. The constructor's TestDatabase.Connect() call and the remaining receipt-mode tests stay as they are.

What should remain pinned down is the receipt modes of payment: saved the way FormManagement's FormSave saves them, through MyUtil.Save, and read back from the test database.